When High Contrast turns on while a window is already open, the window keeps the dark mode and the caption and title-text colours we set on it earlier. High Contrast users should see the system's own chrome colours, so Apply has to undo our earlier styling, not just skip it.

Today Apply returns early when there is no handle or when SystemParameters.HighContrast is true. That is enough for a window that starts in High Contrast. It is not enough if Apply already ran while the mode was off, because DWM keeps the attributes we set: immersive dark mode, CaptionColor (35) and TextColor (36). Skipping the call does nothing to them, so the custom dark chrome stays on screen after the user switches on High Contrast.

I'm splitting the guard in two. A zero handle still means we return right away. In High Contrast I actively reset the window: I set UseImmersiveDarkMode to 0 and set both colour attributes to DWMWA_COLOR_DEFAULT (0xFFFFFFFF), which hands them back to the system. I'm calling DwmSetWindowAttribute directly because the same call is already used for the normal path. I ignore its return value, which matches how the call is used now. The reset is harmless on a window we never styled. Whether Apply is actually re-run when High Contrast changes still needs a look in the callers. Worth testing by hand: a window styled, then High Contrast on, then Apply again shows the default chrome.